The traceability record list is one of several table-list dialogs that each carry a full private copy of the same form. Each copy has its own layout, its own button wiring, its own loading and sorting of rows, its own caption handling, its own Back/Close logic and its own delete confirmation. Any fix or tweak to how these lists behave has to be repeated in every copy and can drift. I want the traceability list to share that common behaviour with the other lists. Only what is truly its own should stay in it: how rows are keyed, ordered, shown and deleted. Users should see no change in how it works.

Today the traceability list derives directly from FormEx and builds everything itself. It lays out a SelectionListControl bound to SQL_TABLE_135 and hooks up the add, edit, delete, cancel and select delegates. On Load it copies the non-deleted rows of m_dataTable into m_aRows and sorts them with CompareKeys. It then sets the caption to the table name, adds the No and Name columns, and makes the cancel button a hidden Back inside the main window or a Close button when the form stands alone. Finally it appends the database name to the caption. DoAdd and DoEdit simply return false because the table has no record editor. DoDelete checks the index, asks for confirmation with MsgAskDelItem, removes the row from m_aRows, deletes it from the DataTable and calls m_table.Update.

Almost none of that is specific to traceability. The list for table 131 and the lookup list carry near-identical copies of the same members, InitializeComponent, delegate wiring and Load/Shown handlers. That duplication is the real problem. I am pulling it into a shared base form that the lists derive from. The constructor takes the form name, the default caption and the data table id. It exposes small virtual hooks for the parts that actually differ.

For this list, four things differ. The rows are keyed by text, so ordering must stay ordinal on GetKey, and I override the row comparer to wrap CompareKeys. The cell strings are the key plus the first line of the name via SlpDescTextUtils.GetNextLineText, and that becomes the item-strings override. Deletion is the same remove, Delete, Update sequence, now expressed as a record-delete override. There is no record editor, and the caller never sets an initial record number, so I set m_bHasRecordEditor and m_bSelectsInitValue to false.

I considered keeping DoAdd and DoEdit overrides that return false instead of using a flag. But the base has to know anyway whether to open a record editor, and a flag states that intent directly. Keeping a composite user control and leaving each form separate would still duplicate the Load logic, so it would not fix the drift.

Several edge cases depend on the base doing what this form did, and I need to verify each one there. Rows already in the Deleted state must still be skipped when listing, since they stay in the DataTable until changes are accepted. The delete confirmation and the index bounds check must happen before my delete override is called, because the override itself indexes m_aRows without checking. After a delete, the list must refresh against the shortened m_aRows. Caption composition, the Back/Close handling and the initial focus on the list should carry over unchanged. The No/Name column headers and their widths should also match what this form set.

The key helpers stay as they are. Anything in the base that assumes numeric record numbers, such as GetSelectedRecNo, must not override this form's text-keyed behaviour. I need to check that before relying on it. The other lists are being moved onto the same base, and the callers' use of m_SlpClient, m_table, m_dataTable and m_nSelectMode should still compile because those members now live in the base.

A test should pin down several things. Rows are listed in ordinal key order with deleted rows omitted. Add and Edit do nothing. Delete asks first and, on OK, removes the row and writes the table back. The caption reads the table name followed by the database name. The cancel button is Back inside the main window and Close otherwise.